Several things go wrong on a service page. After a refresh, a saved list-box selection can land on the wrong list: if an earlier list was left at "Select", the next list does not get its own saved value back. The blog view vanishes after a refresh. Typing text containing characters such as "&" or "<" into an input breaks the submit, so messages like "See you at Tom & Ann's <3" cannot be sent. Pressing next image at the end of a slideshow skips the first newly arrived image. Each of these should just work.

Here is how list-box persistence works now. persistList holds the values that SavePersistData saved, in output order. While a list box is being filled, it looks at the head entry and removes it only when one of its items equals that entry. A list left at the placeholder was saved as "Select". No data item equals that, so the entry is never consumed. The next list box then compares its items against the wrong value, and the alignment shifts for every list after it. A list box with no data items also consumes nothing.

The fix follows from the stated contract: one entry per list box. So each list box takes the head entry before it loads its items, whatever they turn out to be. If persistList is empty it falls back to "Select". Matching then only decides which item becomes selected. A value of "Select" means leave the placeholder, which is already at index 0. I prefer this to making the matching step smarter, because the order is already fixed by how the values are saved.

For the refresh, the redraw clears the controls and rebuilds them from the template. The blog display is a field the designer created, so nothing re-adds it. I add it again after ManageLayout. Controls.Add appends, so the first drawn control should still sit at index 0 when the refresh path calls this.Controls[0].Focus(), and I update that comment to match. The text input bug comes from building the element as a string: the raw inputValue is concatenated inside the tags and then passed to LoadXml. A "&" or "<" makes LoadXml throw, or changes the markup. Escaping the value with System.Security.SecurityElement.Escape lets the parser decode it back, so the InnerText that reaches the outgoing file matches what was typed. Apostrophes and quotes round-trip too.

For NextImage, when currentImageIndex equals the count, the list is reloaded. If new images have arrived, the code bumps currentImageIndex by one. Then the shared check right after it, probably, shows the image at the index and advances. The extra bump skips the first new image. I remove it and leave the reload and the ignored error as they are, so the normal path handles the first new item. If the reload brings nothing new, behaviour stays the same.

Tests should pin down each case. The vMail submit test should use text with "&", "<" and an apostrophe, and assert the outgoing InnerText is exact. A synchronous test service with two list boxes, a blog view and a slideshow should check several things. With the first list left at "Select" and the second set to b2, a refresh keeps both selections. The blog view is still among the page's controls after the redraw. Once images arrive after the end of the list, next image shows the first new one. That test needs PeepsTests.Png and Item made internal so it can reuse them.